The text description of the screen only gives positions for the plain objects of the example scene. In the arcade mini-games, the pieces that move carry no position: the bird, falling obstacles, fruit and bombs, the frog, and the cars and logs. Tests therefore dig into game components to find them. The screen text should show where each moving piece is, so tests can work from what is displayed.

Right now the describer appends "at (x, y)" only when nothing else was said about the object. The object also has to have no UIRect, have a parent, and have its root named "Examples". That leaves out every mini-game piece. The obstacle test reads ObstacolesControllerScript transforms directly. The frog and fruit tests cannot check movement from the screen text at all. I'll add a small predicate, Moves, and OR it onto the existing condition. It recognises the pieces by their components: PlayerControllerScript for the bird, a parent with GeneratorObstacolesScript for whatever the lane generators drop, Fruit, and FrogPlayerScript. For FrogSpriteScript cells it counts only those whose frogLayer is not static, so fixed background cells stay quiet and the output doesn't flood.

Because of how && and || bind, a moving piece gets its position even when other parts, such as a colour, were already added. The example-scene rule keeps its old guards. Tests should parse positions from Show(). After four up-presses the frog should sit four FrogCell heights higher. Log and fruit positions should change over time. The obstacle test should choose its dodge direction from an obstacle's displayed x.